Several test classes each carry their own copy of the steps that sign a user up and join a seeded event (Community Meetup or Harbour Summit 2030). The copies drift: some wait for the event row to appear and some don't, and one taps row 0 blindly. A new feed test also needs a second participant on another device, and the shared test base can only restart the same phone. I want one shared way to sign up and join either event, and a way to switch the test to a different phone's data folder, so multi-user scenarios become possible.

Today the shared test base has `JoinSummit`, which signs up, waits up to three times for "Harbour Summit 2030" to appear, taps its row, joins, and then answers the group questions. Meanwhile HomeTests, MediaTests, ChatTests, AgendaTests and SessionQuestionTests each parse the screen for "Community Meetup" themselves, with no wait for the row. PushTests just taps row 0. ProfileTests and FeedTests repeat the Summit steps. `StartAgain` tears down the Phone and the SQL clients and builds a new Phone on `dataDir`, so the device folder is fixed.

I'll pull the sign-up, wait and tap Join steps into a `SignUpAndJoin(eventName, …)` that returns the screen after Join. `JoinSummit` keeps its question steps on top of it, and `JoinMeetup` adds a single wait, which matches what the per-class copies returned, the home screen. ProfileTests can call `SignUpAndJoin` directly, since it picks its own workshop. For the phone, I'll split `StartAgain` into a `UsePhone(dataFolder)` that does the disposal and builds the new Phone without starting it. Then `StartAgain` becomes `UsePhone(dataDir)` plus `Start`. I could have given `StartAgain` an optional folder parameter instead, but some callers don't want the app started yet, so the split is cleaner.

Edge cases: the wait loop gives up after three tries, and then `Row` probably fails if the event never shows. That is the same outcome the stricter copies had. PushTests now joins Community Meetup by name rather than whatever sits at row 0, which is probably the same event, but it needs a check. Once `UsePhone` switches folders, later calls to `StartAgain` would go back to `dataDir`, so tests that switch phones shouldn't mix the two. The existing home, chat, agenda, profile and push tests should pass unchanged. The new feed test, where a second participant on another phone likes and comments, covers the phone switch.